The event type for spawning a hellmet has an unclear, garbled name (ElbeVopawnEvent) that says nothing about what it carries. It should be renamed so the name says it spawns a hellmet, making the networking event handling readable and consistent with world.SpawnHellmet.

The world's event loop pattern-matches each queued object by type. One branch matches ElbeVopawnEvent, binds it as elbeVopawn, gets a free id from world.GetFreeId (skipping when it returns 0), and calls world.SpawnHellmet with the event's PlayerId, Position, IsSuperHellmet and IsRespawn. If that call fails, the id goes back via ReturnFreeId. The payload is plainly a hellmet spawn, but the type name is unclear, which makes this branch hard to read next to its sibling branches.

I am renaming the type to HellmetSpawnEvent and the local to hellmetSpawn. The id handling and argument order stay the same. Since the type is declared elsewhere, I still need to rename its declaration and update every place that constructs, serializes or registers it, probably in the message and serialization code. Existing tests should keep passing unchanged apart from the type name, and a spawn event should still produce a hellmet with the same id.